On Mono, the Data Extraction wizard's tree view redraws its nodes without end while it paints the selection highlight. This ties up the UI and makes the wizard unusable. Owner-drawn nodes should paint once with the correct highlighted or default colours, and the repainting should stop.

The tree's owner-draw handler first calls ValidateSelections. It then sets each node's BackColor and ForeColor every time the node is drawn: Highlight and HighlightText if the node is in _nodeList, Color.Empty otherwise. After that it sets DrawDefault so the default painting uses those colours. On .NET the assignments are harmless. Mono's tree view repaints a node on every colour assignment, even when the new value equals the old one. Each draw therefore schedules another draw, and the loop never ends.

I'd rather not move the colouring out of the draw handler. The selection state is only settled there, right after ValidateSelections. So I'll compare before assigning and write a colour only when it actually differs. For the default case I check IsEmpty and don't compare against Color.Empty. A short comment will explain why the guard is there. A test should check that drawing a node whose colours already match causes no further repaint, and that selecting and deselecting still flips the colours.